Two faults in the device driver's method helpers. Copying status text into a fixed-size buffer can write past its limit and leave no terminator. The loop that waits for an offline send to finish can hang forever if the send never completes. Both need bounding, and a stuck send should report a communication error.

The status-text copy zeroes `_string` and then walks `statusText` while `iLoop <= maxlen`. That runs one index past `maxlen` and may fill the last slot as well, so no trailing zero is guaranteed. I want the copy to stop at `maxlen - 1`. That keeps at least one zeroed byte at the end as a terminator. Each char is converted through a small byte array, so I still need to check how many bytes each iteration writes and confirm the index into `_string` stays in range. A test should pass text longer than `maxlen` and check that the final byte is zero and nothing past the buffer is touched.

The send wait sleeps 100 ms and adds to `waitingTime`, but nothing ever reads that counter, so a send that never signals done blocks the thread forever. I'll cap it at 10000 ms, set `ret` to `eBIRC.BLTIN_FAIL_COMM_ERROR` and break, so callers get a standard failure instead of a hang. I'm not adding a new timeout mechanism. The backup-entry removal that follows the loop probably needs a look, to make sure a timed-out write doesn't drop the backup. A test should simulate a send that never finishes and expect the error after the cap.